The tray app's handler for display changes is named as if it ran before the change ("Changing"), but it is subscribed to SystemEvents.DisplaySettingsChanged, which fires after the change. The name misleads anyone reading it. It should match the event it handles, with no change in behaviour.

Right now TrayApp hooks SystemEvents.DisplaySettingsChanged to a private method called OnDisplaySettingsChanging. That handler reloads the NUC_icon.ico resource through a pack URI, probably to refresh the tray icon after a DPI or resolution change. .NET also has a separate DisplaySettingsChanging event that fires before the switch. So the current name suggests this code runs before the new settings apply, and someone could reasonably try to "fix" it by subscribing to the wrong event. The only problem is the mismatch between name and subscription. The wiring is already correct.

I'll rename the method to OnDisplaySettingsChanged and update the single subscription in the constructor so the two stay in step. I'm keeping the event the same rather than switching to DisplaySettingsChanging, because the icon should reload against the settings after they change. Any unsubscription elsewhere, such as in disposal, probably still needs a look so it points at the new name, and the compiler will catch any reference I miss. Behaviour doesn't change, so a build is the real check. A test could at most confirm that raising the event still reloads the icon.